When a weight record is uploaded, its add time is stored in 12-hour form without an AM/PM marker. Afternoon uploads therefore look like morning ones, and the stored time becomes ambiguous. The add time should be a 24-hour HHmmss value. A test should guard this.

The weight upload builds WT_AddDate with "yyyyMMdd" and WT_AddTime with "hhmmss" from the same DateTime.Now. Lowercase "hh" is the 12-hour hour, so 15:04:05 is stored as "030405". Nothing else in the column records AM or PM. The fix is to switch the time format to "HHmmss". The column stays a six-character string, so it still lines up with the date column. Consumers that compare or sort these strings probably just begin getting correct ordering.

In the existing UploadWtData test, I'll capture DateTime.Now formatted as "HHmmss" before the call and again after it. Then I'll assert that the stored WT_AddTime lies in that range. Because fixed-width strings compare in the same order as times, Assert.InRange on the strings works. The check can fail if the test runs across midnight, but that window is tiny. It can also fail under the old 12-hour code when the test runs at 13:00 or later, which is exactly the case it should catch. Between 01:00 and 12:59, "hh" and "HH" produce the same string, so the test only catches the old format from 13:00 onward or in the 00:00 hour.